The budget preview code has redundant casts that add noise and trigger cleanup warnings. I want them gone so the code reads cleanly. The preview should still show the same values, for example 6 plans × 300 showing "¥1,800".

The total budget preview line computes the figure as `(decimal)planCount * daily` and formats it with "N0" and invariant culture. `daily` is probably already a `decimal`, so the explicit cast on `planCount` adds nothing. C# promotes an integral `planCount` to decimal when it is multiplied by a decimal. The same kind of noise shows up elsewhere: a `(IEnumerable<string>)null` argument in `PrepareNumberedDownloadPath` and an `(object)session` dictionary key. I am cleaning these up together.

Before dropping the cast I need to confirm that `daily` really is a `decimal` and not an integer type. If it were an integer, the cast would change the arithmetic and could affect overflow, so it would not be redundant. The `null` overload call also needs a check that the compiler still resolves it to the same overload without ambiguity. A test should pin down that the preview still reads "¥1,800" for 6 plans at 300, matching the existing comment.